In the test harness, scenes start with every panel visible, including ones their scripts only show when something happens, such as the end-of-fight and leave-confirmation panels in multiplayer. The tests therefore cannot check that these panels appear at the right moment. Each screen should start with those panels hidden, and the online tests should confirm that the panels actually appear.

The online tests currently check only state. After the winning punch they wait 2 and check m.ganadorP1 and hemosSalido. For leaving, they tap SalirMultiplayer.Tocado straight away and never check that the exit panel came up. Now that scene setup hides the event panels (panelFin, panelSalir and the rest for the Multiplayer scene), a "show" listing tells me something, so I can assert the panel appears. I'll run "wait 2" together with "show" and expect "panelFin shown". Before SalirMultiplayer, I'll add a step that calls Multiplayer1vs1.salirJuego and expects "panelSalir shown".

Running "show" in the same Do call captures the state at that point, before VolverDeMultiplayer or SalirMultiplayer moves the game on. The matching of the exact "shown" text against the engine's show output still needs a look. The new selection theory covers the reverse side, that these panels start hidden.